Loading a track file stops working when one line cannot be parsed. The whole load fails, or a bad point ends up in the track. Each redraw also creates a new font and never releases the old one. Wanted: bad lines are skipped, loading continues, and redraws stop leaking font handles.

The loop reading the track file passes each line to a new GeoLocation(line, loctype) and adds the result to points. Right now GeoLocation's constructor catches its own parse error, shows a message box and returns normally. That means a half-initialised location probably still gets added to the track. I'm changing the constructor to rethrow after the message, so the caller has to deal with the failure. In the reading loop I'll wrap the Add in a try/catch that ignores the exception, so that line is dropped and the next one is read. The message box still appears once per bad line, so the user is told and the load finishes. sum keeps counting every line read, including the skipped ones. I still need to check how sum is used.

In the paint path the code assigns a new Font to font on every redraw and never disposes the previous one. I'll dispose the old font before creating the new one. That assumes font is never null at that point, which I still need to confirm from its initialisation. A test should load a file containing one malformed line and check that the other points load and the malformed one is absent.